The `RecResults` enum is being reworked, and this purchase form no longer compiles against it. It still uses the old members `None`, `Save`, `Delete` and `Cancel`. Two unqualified names also now seem to resolve ambiguously: the `ChangeLog` used by the change-log command and `Profile.ClientProfile` used when filling the default collectors.

The form needs to build against the new result values (`Initial`, `Success`, `Cancelled` and friends) and call the intended change-log and client-profile types. The collector dialog, insert-multi and open-multi commands must keep working the way users expect. The sibling purchase forms need the same treatment.

Today `InvokeAvatarFileDefaultCollectorInputDialog` starts from `RecResults.None` and translates the dialog outcome:
- OK becomes `Save`, Abort becomes `Delete`, and Cancel becomes `Cancel`.
- Only `Save` triggers the merge of the dialog's data set back into the form.

The insert-multi command loops while the result is `Save`. The open-multi command starts at `Save` and walks the visible rows from the focused one, stopping on `Delete` or when the row handle reaches `Int32.MinValue`. None of `None`, `Save`, `Delete` or `Cancel` exist any more under the new enum, so every one of these references has to move to the renamed members: `Initial`, `Success`, `Deleted` and `Cancelled`.

The `ChangeLog` and `Profile` failures are a separate cause. Some newly visible type or namespace probably shadows them. I could add a using alias, as the bank browser does. For a form that touches each name once, I prefer spelling out `RalbeRio.Data.UI.ChangeLog` and `Jalsanex.Profile.ClientProfile` at the call site, so the intent is obvious where it is read.

The part that needs the most care is the Abort branch and the open-multi loop guard. Abort is the dialog's delete path, and the loop uses its result as the stop signal. In the other forms I am updating together, OK and Abort both land on `Success`, while the bank browser distinguishes `Deleted` from `Success`. Whatever I settle on here has to keep three outcomes apart: "merge and continue", "row removed, stop walking" and "cancelled". The guard also has to start from a value that actually enters the loop. I still need to check what the enum offers, and keep the purchase forms consistent with each other.

A test should pin down these behaviours:
- OK merges the dialog data and keeps insert-multi looping.
- Cancel neither merges nor loops.
- Open-multi starting on the focused row opens successive rows after OK.
- Open-multi stops after a delete and at the end of the grid.
- The change-log command opens for the current `AvatarId`.
- Loading the form fills the default collectors with the client's language.